A settings file that is started without a system name, given a couple of settings and saved does not come out as a well-formed XML document that can be loaded back. It should, with every setting under a single root element, like files that have a system name.

The existing test round-trips settings through files and checks the restored focuser, camera and filter wheel entries and the library values. Every file it writes appears to go through the system-name path. My reading is that when XMLReadWriteSettings writes without a system name, it probably places each setting at the top level of the file. With more than one setting that gives several roots, so a standard XmlDocument load fails. I still need to check the writer in XMLReadWriteSettings to confirm where that path puts its nodes and fix it there. The existing system-name layout must stay as it is, because the checks above already read it back.

I will add the test to the same try block. It reuses the temporary folder so the finally clause still cleans it up. It calls setupFile with only a folder and "plain.xml", writes "First" and "Second", saves, and loads the file with System.Xml.XmlDocument. Two settings are needed, because a single one would load even with the broken layout. The test then checks that the document element has exactly two child nodes, which shows both settings sit under one root and nothing extra is added.